The auto-click area in the click game is the wrong size. It should cover only the intended region around the dirt blocks. Instead it stretches far past them, so anything placed or centred from it lands in the wrong spot, including the auto-click point.

The code computes the corners of the auto-click region from dirtBlocksClickAreaUiItem's position and the collider size bc.size. It uses x and xMax, then y as the position minus 100 and yMax as the position plus bc.size.y minus 150. It then passes x, y, xMax, yMax straight into new Rect. But Rect takes a position plus a width and height, not two corners. So mAutoClickAreaBounds ends up with a width equal to xMax and a height equal to yMax, which is much too large whenever the item sits away from the origin. mAutoClickX reads mAutoClickAreaBounds.x plus half the width, so it is pushed off-centre too.

I could switch to Rect.MinMaxRect, which takes corners. Instead I'll keep the constructor and pass xMax - x and yMax - y, so the corner values stay easy to read. mTouchAreaBounds already passes a size, so it stays as it is. Other users of mAutoClickAreaBounds probably assumed the broken dimensions and still need a look. A test should check that the rect's xMax and yMax equal the computed corners, and that mAutoClickX sits at the horizontal centre minus 15.